The slot screen's code uses bare magic numbers. The collected-letter flags are checked with literal bit values 1 through 32, and the weakening state ("depotenziamento") is reset to a raw -1 with a raw 10 for its duration. The same values appear in several other game classes, so their meaning is unclear, and they could drift apart if one place changes. Each value should be expressed once, under a meaningful shared name. Game behaviour must stay exactly as it is.

SlotController now shows the six letter images by calling CollectLettera.IsCollected with the powers of two 32, 16, 8, 4, 2 and 1 against pistory.letters. When a story loads, it sets CurrentGameInfo.currentdepotenziamento to -1 and currentdepotenziamentotimelenght to 10. Nothing in the code says that -1 means "no weakening active" or that 10 is the default duration. Elsewhere, code compares currentdepotenziamento against 1 and 2 to tell rain from snow. BubbleObjectController even uses bare 0 to 3 for fruit filters that FruitManager already names. These duplicated literals are the problem.

I'm defining named constants next to the classes that own the concepts. The letter bits go on CollectLettera as BUBBLE_0 through BUBBLE_5. The weakening values go on NetworkGameController as DEPOTENZIAMENTO_DISABLE, DEPOTENZIAMENTO_DEFAULT_TIME, DEPOTENZIAMENTO_RAIN and DEPOTENZIAMENTO_SNOW. An enum would be tidier, but the fields are ints that are sent over the network, for example via SendSetOtherDepotenziamento. Int constants keep the field types and wire values unchanged.

Each constant has to equal the literal it replaces. BUBBLE_5 must be 32 and BUBBLE_0 must be 1. DISABLE must be -1 and DEFAULT_TIME must be 10. The same substitution goes into the GameInfo field initializers, CollectFruit, FruitExplosionTrigger, FruitStore and BubbleObjectController. lasttimedepotenziamento = -30 isn't part of this pass, so it stays as it is. CollectFruit's DepotenziamentoTimeLenght of 10.0f also stays, because it is a per-object inspector value and not the reset default. DEFAULT_TIME should probably be a float so it assigns cleanly to the float fields. A test only needs to check that the constants equal the old literals and that loading a slot still leaves weakening disabled with a duration of 10.